Disposing the view model leaves any running USB loopback, Ethernet loopback or SD read/write test running. Their handlers stay attached to the shared test services and keep calling into a dead view model. Disposal should stop all of these tests cleanly.

Today Dispose calls OnLeaveContext(null) before setting _disposed, then releases owned objects such as WeighingViewModel. It never touches the running tests. The USB loopback path already shows the cleanup pattern. When the test stops, it unsubscribes ProductionBlOnOnUsbTransferSpeedChanged from OnTransferRateChanged, resets UsbTransferRate to "0.00" and calls StopTest. I'd rather reuse that than add separate teardown code in Dispose. Setting UsbLoopbackIsRunning, EthernetLoopbackIsRunning and SdReadWriteIsRunning to false should trigger the existing stop logic and detach the handlers. I still need to check that the Ethernet and SD setters behave the same way.

The catch is timing. The stop runs in a deferred callback, probably after _disposed has already been set, so writing UsbTransferRate there would raise property changes on a disposed object. I'll guard that reset with !_disposed but still let StopTest run. A test should dispose while each test is running and check that the handlers are detached, StopTest is called, and nothing raises property changes afterwards.